While the updater downloads, the two progress captions show the wrong figures. The top line, which reads "TotalProgress:", shows the current file's progress, and the line below it, which reads "FileProgress:", shows the overall progress. Anyone watching an update can't tell how far along the whole download is. Each caption should show the progress its text names. The layout, fonts, anchoring and tab order of the form should stay as they are. Only the figures should land on the correct line.

In the form's designer code, the field `lblFileProgress` is the label at Point(77, 278). It has size 101×17, TabIndex 33 and the text "TotalProgress:". The field `lblTotalProgress` is the label at Point(77, 302). It has size 91×17, TabIndex 34 and the text "FileProgress:". So each field name describes the other label's caption. Any code that writes the current file's progress into `lblFileProgress` updates the line captioned as total progress, and the reverse is also true. That matches the reported symptom of the two figures appearing on each other's lines.

The cause is in the designer wiring, not in whatever computes the progress. I could leave the fields alone and swap the Text values, but that would move "TotalProgress:" down to the lower line and change what the user sees. I could also change the calling code to write into the "other" label, but that would bake the confusing names in for good. The cleaner fix is to make each field own the label its caption describes. `lblTotalProgress` becomes the label at (77, 278) with size 101×17, TabIndex 33 and text "TotalProgress:". `lblFileProgress` becomes the label at (77, 302) with size 91×17, TabIndex 34 and text "FileProgress:". Anchor, AutoSize, font and TextAlign are the same for both labels, so those settings simply carry over.

To keep the designer file tidy and consistent with how Visual Studio would write it, I'll also swap the order of the two field declarations, the order of the two `new Label()` constructions, and the order of the property-setting blocks. None of that changes behaviour. I want each label to keep the same position in the Controls collection, though, because that collection's order sets z-order. Right now `lblTotalProgress`, the lower "FileProgress:" label, is added before `lblFileProgress`. After the swap the lower label is `lblFileProgress`, so it has to be added first and `lblTotalProgress` second. That keeps the on-screen stacking exactly as it is, along with the tab order, which is carried by the TabIndex values moving with their labels.

The part I can't settle from the form layout alone is the code that writes to these labels during an update. It probably already uses `lblFileProgress` for per-file progress and `lblTotalProgress` for the overall figure, going by the names. If so, the swap fixes the display with no other edits. If someone worked around the mismatch by writing total progress into `lblFileProgress` and file progress into `lblTotalProgress`, this fix would re-break the display, and those writes need to be swapped too. That still needs a look before I call this done. The same applies to any place that rebuilds the caption text, for example by prefixing "FileProgress:" to a percentage. It has to go through the matching field.

One edge case is the label widths. The "TotalProgress:" caption needs the wider 101-pixel size, and that size now travels with `lblTotalProgress`. AutoSize is on, so the width recomputes anyway when the text changes at runtime. The Name properties also swap along with the fields, so anything that looks up controls by name gets the right one.

A test should create the form and check three things. `lblTotalProgress` sits above `lblFileProgress`. Each label's initial text starts with its own caption. After a simulated progress update, the per-file value lands in `lblFileProgress` and the overall value lands in `lblTotalProgress`. A quick visual check of the form should also confirm the layout looks exactly as before.